When a commander is selected on the leaders screen, the history grid is supposed to lay out each entry's date and event in their own columns. We need a test that guarantees this: the grid must declare an "event" column, and every history row must carry a value for each declared column, so that no cell shows up empty or misaligned.

The existing tests in SweepLeadersTests work through a QuickStartSession. They open the leaders view with "core.toggle_leaders", read widgets such as "leaders_search_grid", and wait for "UI.Update" messages filtered by viewId. I plan to follow that pattern. I take the first row of the search grid, send "core.leaders_select" with its DataId, and then wait until the "leaders_history_grid" has at least one row. Only updates after the recorded Count are considered, so an earlier empty grid cannot satisfy the wait.

The check is deliberately structural. The grid's columns must include a field named "event", and every row must have a property for every column field. I use the column name as the assertion message so a failure names the missing field. I'm not pinning a date field name, since I'm not sure what the grid calls it. Whether the current history grid already splits date and event, or still puts everything into a single text field, needs a look. If it doesn't split them, the grid definition will have to change for this test to pass.